Swiping on the touch pad to move a slider does not give listeners a clean "finished changing" signal. They should be told exactly once, with the final value, when the finger lifts. Intermediate swipe updates should not look like completed changes.

Right now, while a touch is active, the first frame stores the slider's value in touchPadReferenceStartingValue. Later frames call SetSliderValue with that value plus the cubed, scaled x of the swipe vector, passing false and true as the extra flags. When the touch ends, the reference is reset to -1.0f and nothing else happens. So didFinishChangingCallbackMethod never fires at the true end of a swipe. Depending on what SetSliderValue does with its flags, each frame may instead be reported as its own finished change.

I'll pass a fourth true argument during the drag so the per-frame updates are treated as in-progress. I still need to confirm the signature supports that meaning. In the release branch I'll invoke didFinishChangingCallbackMethod(CurrentValue(), this), then reset the reference. The call happens only when the reference is at least zero, meaning a swipe was actually underway, and the callback is non-null. Idle frames then never fire it.

One edge case: if a slider's value could be negative, the -1 sentinel check would wrongly skip the callback. That is worth checking.

A test should pin down three things. A single swipe yields exactly one finish callback with the final value. No callback fires without a touch. Mid-swipe frames don't report completion.